In the prototype scene two things around the fire don't work. First, holding the spray button next to the fire doesn't put it out. The hose sprays from the wrong place and direction, and its water doesn't carry far enough to reach the flames, so the fire never goes out and its coin never appears. Second, a player who lands in the fire can't jump or walk on past it, because the flames block them like a wall. The fire should be put out by spraying it from beside it, and it should be something the player walks through. Both are needed to play that stretch.

Today the hose part "sikawka" sits at the player model's origin with no rotation. Its ParticleSystem uses the default lifetime. The barrel "lufa", by contrast, sits 0.6 to the right. So the spray starts in the wrong spot, points along the parent's z rather than along the facing to the right, and probably doesn't reach a fire a meter or so away. I'll put the hose where the barrel is and rotate it with LookRotation(Vector3.right) so its local z points the way the model faces. I'll also give the water a 0.5 s lifetime. That's a deliberate short reach, and I'm guessing it's enough for the fire at x=22 to count as hit by the spray. The test should settle that.

The fire is a trigger capsule on the default layer, 1 tall and centred at y=0.5. The player's sideways rays probably hit it and treat it as a wall, and a player standing in it may not be seen as able to jump. Rather than special-casing the "Ogien" tag in the player script, I'll move the fire onto TransparentFX (layer 1). The player's side rays pass that layer, going by the layer comment I'm writing. I'll drop the height setting so the capsule keeps its default height, which I take to be about the player's size, and raise the centre to y=1 so it stands on the ground. The layer belongs next to LayerUI and LayerCrates as LayerFX.

To test holding a button, the typed "tap" command has to accept a frame count and keep the press down that long. The tests should cover two cases. In the first, the player stands at 20.8 and holds btn3: the extinguish sound plays, "ogien" disappears, and a "moneta(Clone)" exists. In the second, the player drops into the fire, jumps above 2.5, and then walks past x=23.